The menu page code, along with the related login, list-page and menu-item code, is full of misspelled identifiers. Examples are AnouncementAddManager, AnouncementsManager, CategorysManager, the contentPagType parameter, and the sign-out call Login.SingOutAsync. These typos make the code hard to search and read, and new callers are likely to guess the correct spelling and hit a compile error. The members should be renamed to their correct English spellings across the project. Menu behaviour and navigation must stay exactly as they are now, and every call site must still build.

Today the menu page builds its admin entries from a handful of handler methods whose names are misspelled: AnouncementAddManager, CategorysManager and AnouncementsManager. Each is wrapped in a MenuItem with a lowercased resource string. Sign-out calls Login.SingOutAsync(Navigation). The two helpers MenuAction and MenuCategoryAction take a parameter named contentPagType, which they pass to Activator.CreateInstance. AnouncementsManager opens ListPages.anouncementslistPage(). None of this is broken at runtime. The problem is purely that the names are wrong, so anyone grepping for "Announcement" or "SignOut" misses them, and new code written against the intended names fails to compile.

The fix is a pure rename. In this file I rename the three private handlers and update their MenuItem registrations. I rename the contentPagType parameter in both action factories. I switch the sign-out call to SignOutAsync and the list call to announcementslistPage. Because the private handlers are only referenced from the menu construction block, renaming them locally is self-contained. The sign-out and list-page calls point into other classes, so those declarations have to change at the same time. Login needs SingOutAsync renamed to SignOutAsync, and SingInAsync, SingInPackage, SingOutPackage and addGruopAndSocialNetWorkAndAbout need their names fixed as well. ListPages needs anouncementslistPage and the anouncementslp field renamed, and its categori* helpers become category*. MenuItem's constructors also carry a contentPagType parameter, and it has a setFirstLetterTextColorfulabel helper to fix. I still need to search the whole solution for any other callers of the old public names, including XAML or platform projects, since any missed reference breaks the build.

I could leave thin wrappers with the old names marked obsolete, but these are internal to the app rather than a published library. A clean rename is simpler and avoids keeping the typos alive. Renaming the parameter in the Activator calls is safe because the parameter name never reaches reflection. Only the Type value and the argument values matter. The comments already warn that the Category page needs a (string, int) constructor and other pages need a parameterless one, and the rename does not touch that contract.

Edge cases are few. The handlers swallow exceptions in empty catch blocks, so a mistaken rename that still compiled would not show up loudly, but a rename cannot compile while pointing at a missing method. Resource keys like Res.AnnouncementAdd and Res.Categories are already spelled correctly and stay untouched. So does the Turkish method name loginPaketiGönder, which is not a typo. In ListPages the local categoriUpdateRequest appears to keep its old spelling, so that file probably needs another look for consistency.

For verification, a clean build is the main check. Beyond that, a smoke test should open the side menu at level -1 and confirm that announcement add, members, categories, groups and announcements each open their page. It should also confirm that sign-out still closes the menu and pushes the loading page, and that a category entry still opens with its name and id.